The FTPS connection settings let users switch on incoming and outgoing speed limits and pick a value and a unit (KB/s or MB/s). Those settings are read but never applied, so downloads and uploads run at full speed whatever is configured. Users who set a limit to avoid saturating a shared link get no throttling at all. The wanted outcome is that an enabled incoming limit slows downloads to roughly the configured rate, an enabled outgoing limit does the same for uploads, and a disabled limit means no throttling.

Today the connection object has no notion of a speed limit. The action reads UseIncomingLimit, UseOutgoingLimit and their values and units, but Execute never passes them on. In the connection class, the configuration step sets encryption, data connection type, download data type, TLS versions and timeouts on the FluentFTP config, but no rate limit. The download loop reads 64 KB buffers from OpenRead, writes them to Destination and raises ProgressChanged as fast as the socket allows. I give the connection two properties holding bytes per second, with 0 meaning no limit. The action fills them only when the matching limit is on, converting by 1024 or 1048576 depending on the unit.

For uploads, FluentFTP already has UploadRateLimit in KB/s, so I set it from the outgoing limit divided by 1024 rather than writing my own throttle. Integer division means anything under 1 KB/s becomes 0, which FluentFTP reads as unlimited. That is acceptable because the smallest unit a user can pick is KB/s. Downloads go through my own OpenRead loop, not a FluentFTP download call, so I throttle there instead. I start a Stopwatch before opening the stream. After each write I sleep for the gap between the time the bytes so far should take at the limit (current * 1000 / limit ms) and the time that has passed, clamped at zero so a slow link never gets a negative sleep. Throttling on totals rather than per buffer keeps the average rate correct even when reads come back short, and progress events keep firing after each sleep.

A test should download 256 KB with a 100 KB/s incoming limit through the action's properties and check that the run succeeds and takes at least 2.5 seconds. The default test settings also need LimitIncoming and LimitOutgoing set to false so the other tests stay unthrottled.